Button event group IDs are written as bare integers, such as 181 for the book list, in many menu screens. Each screen and its list item interface must quietly agree on the same number. The IDs should come from one named place, so that shared and distinct groups are obvious and typos cannot split a group.

In InitButtonEvent the book list component creates group 181 if it is not already registered, with OnSelectButton as its handler. DeleteButtonEventGroup tears that group down again with a hard-coded DeleteGroup(181). The list item interface registers and deletes each cell under the same literal 181. Only a comment ties these together, so a mismatch would leave cells in a group nobody listens to. Other screens have the same pattern: 176 is shared on purpose by the change-model, password, data-takeover and top screens, and there are 129, 134/135, 139, 142, 148 and 185.

I use the existing AppBtnEventGpPri.ePri priority enum and cast to int at each call, so AppButtonEventManager's int-based API stays as it is. EtcBookList has to be 181 so that group priority and ordering stay the same. Every registrant of a group must switch at the same moment. For 181 that means the item interface's RegistButton and DeleteButton calls too. A check should pin each enum value to its old number.